The Spitfire service file carries unused using directives for Core.Contract namespaces. Its bare `PointShape` is also at risk of resolving ambiguously once another imported namespace exposes a type of the same name. It should compile cleanly, with `PointShape` always meaning ThinkGeo's type, and no behaviour should change.

The file imports Core.Contract.Controls.UserControls, Core.Contract.Domain.BaseDomain, Core.Contract.Factories and Core.Contract.Interfaces.Factories, and probably uses nothing from them. It also relies on `using ThinkGeo.Core;` to supply `PointShape`. If any other imported namespace declares a `PointShape`, the bare name becomes ambiguous and the build breaks. I'll drop the four directives, which I believe are unused. I'll also add a `PointShape = ThinkGeo.Core.PointShape` alias so the name resolves to ThinkGeo's type no matter what else is imported. Other files in the service follow the same pattern with `PointShape` and `RectangleShape`.

Qualifying every use inline would also work, but it is noisier and inconsistent with those files. The one risk is that a removed namespace is actually used, for example through an extension method. The compiler will catch that, so the test is simply that the project builds and existing tests still pass.